The generated controller classes in the Store MVC project, ShoppingCartDetailControllerGenerated among them, start with long lists of using directives that nothing in the file uses. The lists make the files hard to read, add compiler and analyzer warnings, and make the Store project seem to depend on service contracts, messaging and diagnostics namespaces it never touches. The goal is for each of these controller files to import only the namespaces it actually uses, with no change to behaviour and with the project still building cleanly.

The ShoppingCartDetailControllerGenerated file opens with a large block of using directives. It imports ShoppingCartDetail view elements, ZalvaRo service request and service contract namespaces, Fenlalio exception handling, modules, response contracts, message view elements, placeholders, diagnostics, utilities and filters. The class itself derives from ZalvaRoControllerBase<ShoppingCartDetailModel>. The names it uses are probably covered by the Store models, the catalog models, the MvcLib and MvcBase view element, controller, expression and tree-model namespaces, and the System.Web namespaces. So I will keep those and drop the imports I can confirm are unused. Sibling generated controllers and helper classes carry the same kind of dead imports and get the same cleanup.

I am deleting directives rather than suppressing the warnings or collapsing everything into a global import. Deleting is the only option that also shows which namespaces each controller really depends on. The catch is extension methods. A using that looks unused can still bring an extension into scope, and in that case removing it breaks compilation or makes an overload resolve to a different method. Partial classes need the same care: another part of ShoppingCartDetailControllerGenerated may rely on names from its own file's imports, so I have to check each part separately.

If these files come from a generator template, the template probably has to emit the smaller set as well, or the next regeneration will bring the old imports back. That still needs a look. Nothing new is added, so the check is simply that the Store project and its dependents build without errors and that the existing controller tests still pass. I should also confirm that no using alias, such as the sh alias in a sibling file, loses the target it points to.